When a new party account is saved, its depth is computed from the parent's LEVELS with an explicit integer conversion. Now that the account model's level is being handled as a plain integer, that conversion is only noise. The depth should come straight from the parent's value, one deeper, in both save paths.

In both save paths, the code loads the parent row (ACID, ACNAME, LEVELS, PATH) from RMD_ACLIST, attaches a synthetic "Party List"/"PA" grandparent, and sets account.LEVELS to the parent's LEVELS plus one. It casts account.Parent to Account and then casts LEVELS to int. The Account cast stays, because Parent is probably typed more loosely than Account. The int cast only makes sense if LEVELS is some other type, such as a nullable or wider numeric. Alongside this work the model's LEVELS is probably becoming a plain int, so the conversion does nothing and would hide any future type mismatch.

I am dropping only the int cast and keeping the arithmetic the same, so a parent at level 2 still gives 3. I change both places together so they stay the same. I still need to check that the Account property really is a non-nullable int, and that Dapper maps the LEVELS column cleanly into it. A test should confirm that a saved child's LEVELS is the parent's plus one.